The sound player exposes sound effects only as bare integer constants whose names describe the clip, not what it is used for. Other code, probably calling from outside, needs stable, purpose-named, typed identifiers for effects like cancel, net, dialog open and rarity jingles.

SoundPlayer currently defines sound effects as public const ints such as SE_BUTTON, SE_TSUCHINOKO_GET2 and SE_PAPER. These index into the se clip array. Callers pass plain ints, so nothing stops an out-of-range value, and the names describe the asset rather than the game event. New code wants to say "cancel", "open dialog", "super rarity" instead.

I'll add a nested enum SE whose members take their values from the existing constants, so CANCEL equals SE_BUTTON, OPEN_DIALOG equals SE_PAPER, and the four rarity members map to SE_TSUCHINOKO_GET through GET4. Reusing the constants keeps the enum and the indices in step, and I'm not renaming or removing the constants, so existing int callers keep working. The playback method probably needs an overload or cast accepting SE, which still needs a look. A test should check each enum member casts to the same index as its constant.